On the insert-between screen, choosing a voucher and clicking insert opens the voucher dialog with no row to enter, and neither its new nor its save button does anything. So a voucher cannot be inserted before or after a chosen one. The dialog should open ready for a new voucher, with a blank row to fill and a working save.

The insert button's handler builds FrmDocumentNew from the current grid row's tbDoc. It passes a flag that is true when cmbInsertBeforeOrAfter.SelectedIndex is 1, meaning insert after, and the DocumentStatus.GuidTemp status. It passes no edit mode. The form probably falls back to a default mode that is not new. That would explain why it offers no blank row and its new and save buttons do nothing. I will pass BLL.EnumList.EditModel.NewMode explicitly as one more constructor argument. I prefer that to making the form guess from the temp status, since the caller knows it wants a fresh voucher. I still need to check that the constructor overload takes this fourth argument.

A test should enter two vouchers through the regular voucher screen. It should then insert one after and one before the same chosen voucher by driving the real dialog. Finally it should read tblDocument ordered by RowIndex and check that each new voucher sits on the correct side.